The FTP clocking test waits a fixed second after starting the local FTP server before running the get-clockings job. It is flaky: on a slow machine the server is not listening yet, and on a fast one the wait is wasted. The test should start as soon as the server accepts connections.

Right now the test creates the ftp folder, seeds the database and clock log entries, and then calls Threading.Thread.Sleep(1000) before RunJob(1, btnGetClockings). That sleep guesses how long FTPServer needs to start listening. If startup takes longer, the job's first connection fails for reasons unrelated to the code under test. The Finally block that kills FTPServer stays as it is.

Instead of a longer sleep, I'll poll readiness directly. I'll open a TcpClient to 127.0.0.1 on Port, dispose it at once, and exit the loop on success. On a SocketException I sleep 100 ms and retry, up to 100 attempts. Catching only SocketException lets other errors surface. If every attempt fails, the loop simply ends and RunJob runs anyway, so the job's own failure reports the problem. A bare connect-and-close probe probably doesn't disturb the server, but that is worth checking. No assertions change; the test should pin down the same clocking results, just without the timing race.